The wrapper methods on EThread (CreateFmt, CreateHelp, CreateFmtHelp and HResult) still forward to ExceptionHelper in the Elrevia.Vcl.SysUtils namespace, but that helper now lives directly in Elrevia.Vcl. The code no longer resolves, so the Classes unit fails to build. EThread should forward to the helper where it now lives and keep its public signatures and behaviour exactly as they are, so callers creating or inspecting thread exceptions are unaffected.

EThread's static helpers CreateFmt, CreateHelp and CreateFmtHelp, and the instance method HResult, are thin one-line forwarders that pass their arguments to a shared ExceptionHelper. They name it with the fully qualified Elrevia.Vcl.SysUtils.ExceptionHelper. That helper is now reached as Elrevia.Vcl.ExceptionHelper, so every forwarder has to point there instead. I keep the fully qualified form rather than adding a using directive. The file already qualifies other names explicitly, such as Elrevia.Delphi.ClassReference and the TAliasTypeAttribute, and a bare ExceptionHelper could become ambiguous if another type of that name sits in an imported namespace. The signatures stay the same: the EThread.lj Self parameter, params on CreateFmt only, and Int32 for AHelpContext. The neighbouring Free and ClassType forwarders call TObjectHelper unqualified, and I leave them as they are.

Related work in the same unit renames the thread's fields to FFatalException, FFreeOnTerminate and FFinished, and adds a TClass alias in the thread-runner file. That is separate from these forwarders, so I don't touch it here. Other exception classes in the project probably forward to the old path the same way, so I need to search for every remaining Elrevia.Vcl.SysUtils.ExceptionHelper reference and update them together. A test should build the project, then check two things: CreateFmt on EThread still produces the formatted message from Msg and Args, and HResult returns what the helper computes.